After signing in, pressing back from the search page lands on the sign-in page, which immediately opens the search page again, so the user is stuck in a loop. Once sign-in succeeds, the sign-in page should no longer be reachable through back navigation.

Right now goToSearchPage always calls ReplaceFragment on the NavigationActivity with a new NorsaniaSearchFragment and a right-to-left animation. That probably leaves the sign-in fragment sitting in the back stack under the search page. A pop returns to it, and it pushes the search page again. The sign-in page can appear in two ways. It can be a tab's root page, in which case FragmentManager.BackStackEntryCount is zero. Or it can be opened over some other page, in which case it has its own back stack entry.

For the root case, I'll swap the tab's page with showTab so no entry is created. For the stacked case, I'll pop the sign-in entry first and then replace, so back returns to whatever was under sign-in. I still need to check that showTab and ReplaceFragment behave the way I'm assuming. Tests should confirm that back from search never shows sign-in in either case.